This test class carries its own private reflection helper for reading a Form2 control field by name. The test project already has a shared helper for pulling private controls off a form. Keeping a second copy means two places to fix if field access ever needs to change, such as inherited fields or clearer errors. The class should read listBox1, notifyIcon1 and metroTile1 through the shared helper, with no change to test behaviour.

Right now the class defines a static generic Field<T> that calls typeof(Form2).GetField with NonPublic and Instance binding flags and casts the value. It is used in three places: Steps reads listBox1 to collect the progress messages, and the tray test reads notifyIcon1 and metroTile1. The helper is tied to Form2 only, while Pantalla.Get<T> already exists elsewhere in the project for the same job. The fix is to delete Field<T> and call Pantalla.Get<T>(form, name) at those three sites.

I am not going to make Field<T> more general. That would keep the duplication. I also leave Raise alone. It invokes non-public On* methods on any target, such as the NotifyIcon or the form, and it is a different kind of reflection that the shared helper probably does not cover. Before switching, I still need to check that Pantalla.Get accepts a Form2 and finds private instance fields by their designer names. If it searches from the runtime type or walks base classes, the result for these fields should be the same. If it fails with a different exception on a bad name, that only changes how a broken test reports.

Afterwards, no helper named Field should remain in this class, and the BindingFlags import still has to stay for Raise. No new test is needed. The existing tests are the check: Steps must still see "Terminando de configurar la BD", and the tray and tile assertions on visibility, window state and BackColor must behave as before.